The app tests' comments still cite issue numbers ("issue 12", "Issues 12/13") in the file header and in the doc summaries of the group-photo and channel-description tests. Those references mean nothing to someone reading the code without the tracker. The comments should describe behaviour on their own, with no ticket numbers.

Three comments carry the tracker numbers. The file header begins "Contacts and groups (issue 12)". The summary on the group-photo test begins "Issues 12/13:", and so does the summary on ChannelDescriptionReachesMembers. The text after the numbers already describes what each test checks: groups reaching members' chats lists, group photos being downloaded and changed, and channel descriptions reaching members who join. The numbers add nothing and will go stale. I'll drop only the issue prefixes and leave the descriptive wording, which still reads as full sentences.

This is a comment-only edit, so test behaviour stays the same. The identifiers that look like test data, such as "Dan12 Member" and "Photo 12", are strings the tests wait for. Those stay untouched. Other test files probably carry similar issue tags and still need a look so the style matches across the project. There is nothing new for a test to pin down.